The tests for the subscription payments screen (tpet004) only check storing a new exercise. They never check that opening an existing exercise actually shows its installments. I want a test that opens a known subscription exercise and asserts that its installment's document number and amount appear on the page. The test data it relies on should be seeded when the test class starts, so the test does not depend on leftovers in the database.

Today Tpet004Tests has one fact. It posts a new exercise with an installment typed into a blank grid row, then checks the pet004 row in MariaDB. Nothing drives the Get path that loads a stored exercise and fills its grid. That path is where display regressions would hide. I want to fetch tpet004.aspx directly with an EGET. event, Mode INS, ASSNRO 88301 and AEXNROEXER 2026. Then I assert a 200 status and that the page carries "NF-MIB" and "40,00". The comma in the amount also confirms the Brazilian number formatting on the way out.

The rows for subscription 88301 must exist before that fetch. Some sibling tests seed inline (tnpt003 with a static seeded flag and raw Db.Run calls). Here I'd rather call a shared helper, SharedRows.LibrariesJournalSubscription(), from the constructor, as tpet011 does with GazetteOfLetters. Several screens touch the same subscription and periodical rows, so keeping the seed in one place avoids each test class deleting and re-inserting conflicting data. The helper probably needs to be idempotent, because xUnit builds a new instance for every fact. I still need to check that it tolerates being run repeatedly. I'll add a static import of SiteServer so Form(...) can build the posted body tersely.